When a newly emitted particle is aged by the leftover time and that time passes its first keyframe, it is silently dropped instead of moving on to its next keyframe. A live particle would carry on, so short keyframes at high emit rates lose particles. Newly emitted particles should follow the same keyframe progression as live ones and be dropped only when their life has really ended.

Right now the emit path calls NextKeyFrame once to set up the new particle, then ProcessLifeTime with the leftover time `count`. If ProcessLifeTime returns false, the particle is not counted and its slot is overwritten by the next emit. The current comment says as much. The problem is that a false result only means the particle has reached the end of its current keyframe, not the end of its life. Dropping it there treats a keyframe boundary as death, which live particles never do. So with short first keyframes, spawns simply vanish.

I plan to mirror the live-particle handling. While ProcessLifeTime reports the segment is over, I call NextKeyFrame. If that returns true, I call ProcessLifeTime again with zero extra time, so no leftover time is counted twice. The loop ends when the particle is kept or when NextKeyFrame returns false and ends it. StepParticle and the ParticlesCount increment still happen only when the particle is kept. This looks like it relies on ProcessLifeTime carrying overshoot into the next keyframe, so I still need to check that in ProcessLifeTime. The same emit block exists in the other layer updaters, so every one of them needs the same loop. A test should emit a particle whose leftover time crosses a keyframe and check that it is kept and counted. It should also check that one whose leftover time passes its last keyframe is still discarded.